The WPF reporting control's combo box is the reporting-group picker, but the control treats it as a "Language" entry. Combo boxes registered under the picker type are not handled as combo boxes. Selection changes are reported with a Language source, so code that listens for picker events never receives them. The combo box should be handled as the picker, and its selections should be reported as picker events.

Inside the InvokeIfRequired block, the control currently handles only the entries in controlsPerReportingControlType whose controlType is ReportingControlItemTypes.Language as combo boxes. Every other type in that list is skipped. In the selection-changed handler, when e.AddedItems.Count > 0, it takes the first added item and raises ReportingControlEvent with Source = ReportingControlItemTypes.Language. The combo box in this control is really the reporting-group picker, so the tag is wrong in both places. Picker entries are never filled, and subscribers that filter on the picker source miss the selection. The fix is to switch both spots to ReportingControlItemTypes.ReportingGroupPicker, which the enum probably already defines, and to correct the comments that mention Language.

I could accept both Language and the picker type, but that keeps a misleading mapping alive and sends two meanings through one event. I'd rather have a single, accurate source. Before the switch I still need to check whether any configuration or subscriber depends on Language coming from this control. The clear case stays the same: after CLEAR_COMBO_BOX, AddedItems is empty, so no event is raised. A test should check three things. Selecting an item raises one event with Source ReportingGroupPicker and that item's value. Clearing the selection raises nothing. Combo boxes registered under the picker type are handled in the combo-box branch.